Ctrl-clicking between two points on a free camera spline's row in the editor should insert a new point there, and that point should survive a save. Today there is no test that covers this path, so the insertion and its saving are not pinned down. Separately, when an ObjectHide event on the Outro timeline is dragged and saved, the saved start time looks wrong: it seems to drop about a minute. The saved time should match where the event actually lands, so that timelines reopen exactly as they were edited.

The existing drag test adds an ObjectHide to Object3D/Poster on the Outro, drags its element 66 px, saves, and reads back the event's type and start_time. It currently expects "ObjectHide 3.3". I now expect 63.3 instead. The gap is exactly 60 s, so the conversion from the dropped position to a time probably loses an offset, such as the timeline's start or scroll position, either when the drag is applied or when it is saved. I still need to find where that offset drops out. I will fix it there rather than adjust the stored value after the fact. The follow-up check, where an Intro drag refused for overlap keeps its shown times, has to keep passing so that the fix does not shift refused moves.

For splines, I am adding a test that opens the spline tool, creates a new free camera spline, and applies it. It then drags ResizeHandle#3 by -2100 so the window narrows to 300 px. At that width the middle of the row lies between the two default points. A ctrl-click on the "Row-Container-Spline - Camera Free" row and a save should follow. If the ctrl-click handler only handles point hits, or maps the click using the unresized width, it will miss or misplace the insertion. If the new point lives only in the view model, it will not reach the saved file. I will check both.

The test reads IVE_Main.manager.xmlFile and takes the last spline under scene/Splines. It asserts the exact path positions: (-2,1,-6), (0,1,-6), (2,1,-6). This pins the count of three, the ordering (the new point goes between, not at the end), and the midpoint value, formatted with three decimals.